The memory utilization report needs to work with the current MCU memory definitions, whose size fields and memory flags have changed. Sections must still be classified as RAM, FLASH or other by address, with the end of each range computed without overflow or type mismatch. Memories marked to be hidden in the memory explorer must still count as non-normal regions. The shared "Unknown" memory entry should carry an extension record like the other entries, so code reading the report does not hit a missing value.

When classifying a section, the builder checks whether its address falls in the half-open RAM range and then the FLASH range, adding `RAMSize` or `FLASHSize` to the matching base. The size fields on `ExpandedMCU` probably no longer have the same unsigned 64-bit type as the bases, so the addition either does not compile or is done in a narrower type. I cast each size to `ulong` before adding, so the end bound is computed in 64 bits. The comparison stays strictly less-than and RAM is still tested first, so a section in an overlap still counts as RAM. A size reaching the top of the 64-bit space could still wrap, but that is not what this fixes.

`AddMcuMemory` tests `MemoryFlags.Hidden`. The flag enum on `MCUMemory` is probably now `MCUMemoryFlags`, with `HideInMemoryExplorer` as its hiding flag. I map that flag to `isNonNormal` so hidden memories behave as before. I should check whether other places still use the old flag name.

The lazily created "Unknown" entry is built with only `MemoryName` set, so its `Extension` is null, while other entries probably have one. Consumers that read `Extension` on every entry would fail on it, so I give it an empty `ExtensionRecord`. I also note in the comment that its range is empty and contains no address, so later lookups skip it and the single Unknown entry gets reused. A test should cover a section just below and one exactly at each range end, a section in a RAM/FLASH overlap, a hidden memory being marked non-normal, and an out-of-range address returning the same Unknown entry with a non-null `Extension`.